The results area of the application is empty. The module meant for the results view registers nothing and navigates nowhere. Opening a patient's results should show a results view, with a chart the user can pick (line, day or week), statistics and pie charts, so the measurements can actually be reviewed.

Right now the module class named MeasurementTables has an Initialize method with an empty body, so the "ResultsRegion" region never gets any content. I am renaming the namespace to ResultsRegion and the class to ResultRegion, which matches what the module does. In Initialize it will register ResultsView in Unity under its type name as object, then request navigation of "ResultsRegion" to that name with a relative Uri. Registering under typeof(ResultsView).Name keeps the navigation key and the registration in sync. Hard-coded strings would drift apart. This is the same pattern the charts module uses for its own views.

ResultsViewModel depends on other names. It navigates sub-regions to chart + "View", to "StatisticView" and to "PieChartView". That means PieChartView has to be registered by the charts module, and StatisticView probably needs registering in its own module, which I still need to check. The module catalog entry probably needs the new class name. A test should check that navigating "ResultsRegion" resolves ResultsView and that choosing a chart shows the matching chart view.